Two problems turn up when the office side is used with ordinary data. A roster CSV that leaves out the optional Council column fails during import, so troops never get keyed by their number. Separately, the report mishandles a requirement with a "need N" count rule. For requirement 1, requirement 10 is treated as one of its children alongside 1.a and 1.b, so a scout's outstanding needs come out wrong. Both should work: rosters without a council import cleanly, and only real sub-requirements count toward their parent.

In the roster import, `BuildTroopName` already copes with a missing council column. The troop sanity check right after it does not: it reads `row[colCouncil]` directly, with `colCouncil` being -1 when the column is absent, so the read throws. The import pass does the same when it folds the North East Illinois council variants. I'll treat a missing column as an empty council in both places. Every troop is then keyed by its number and no false "same abbreviation" error fires. The folding then compares that local value; the assignment into `row[colCouncil]` only happens when a council matched, which cannot happen with an empty council.

In the report, a requirement with a nonzero `NumberNeeded` finds its direct children by checking that a name starts with the parent's name and has no further dot after it. For parent "1", the name "10" starts with "1" and has no dot, so it is wrongly counted and re-added as a child. Requiring the prefix to be the key plus a dot fixes this in both loops, the counting one and the re-adding one. This is simpler than adding a length check.

I'll pin both down with tests. For the first, I import a roster whose header has no Council column and check that "12 | Bob Jones" appears under All Scouts. For the second, I set up a Climbing advancement: requirement 1 needs two of 1.a and 1.b, and requirements 2 through 10 are plain. I tick 1.a for Dan Diaz, then check the report line "1.b,10,2-9". The test finds the toggle id for the 1.a row with a regex over the page output, so the test file needs the regular-expression namespace.